Many game tests capture which Messenger broadcasts fire by building a list and registering a listener per message name by hand. The same few lines are copied across several test files, and one file keeps its own private helper for it. This copying makes the tests noisy and lets the versions drift apart. All tests should record heard messages the same way, through one shared helper on the test host, with no change in behaviour. Listener setup that nothing reads should go.

In this file, several tests start by creating a List<string> and calling Messenger.AddListener once per message name, with each lambda adding that name to the list. The upgrade test listens for a given name and "JustHit", the slam potion test for "slamPotion" and "SLAM_POTION", and the rocket test for "rocket". Other test files do the same for shop items and PerfectLaunch, and the keeper tests already wrap the pattern in a private static Listen. The need is duplication, not a bug.

I'm moving that private helper onto HostRun as a public static Listen(params string[] messages) that returns the list. HostRun is what every test already uses, so it is the natural shared home. A static method keeps each call a single line, and the behaviour stays as it was: the list fills in broadcast order, and each lambda captures its own loop variable. I'm not making it an instance method, because nothing in the helper needs the run. Each call site becomes one line, and the keeper tests call HostRun.Listen instead of their local copy.

In the spawn test, the block that registers a listener for every name in HelperClasses.SpecialTypes fills a `met` list that nothing reads, so I'm deleting it. Listeners registered outside the run's lifetime may carry over between tests if HostRun does not clear Messenger; that is no worse than before, but it still needs a look. The existing assertions on `heard` and `perfect` should pass unchanged, and that is the check that the helper behaves exactly like the inline code it replaces.